When a controller profile is filled from 15 gamepads and the last one has a built-in keypad (for example an Ipega9023 sharing a container with a BuiltInKeyboard), that gamepad takes the final slot and its keypad has nowhere to go. This overflow behaviour has no test, so a regression could shift the gamepad out of its slot or push the keypad past the array. I want a test confirming that the gamepad stays in slot 15 and the keypad is dropped.

FillControllerInfos on REWASD_CONTROLLER_PROFILE takes the controller profile info collections, optional extra arguments and a fullControllersList. From that list it probably picks up companion devices, such as a built-in keyboard that shares a ContainerId with a gamepad, and gives them their own slots in the Id array. The profile has 15 slots. When the gamepad that owns a keypad is already in the last slot, the keypad should simply be dropped. Nothing pins that down today, so a change to slot ordering or bounds could quietly break it.

I'll add a Fact to the existing test class. It builds 15 ControllerProfileInfo entries with Ids 1 to 15. Entry 15 is an Ipega9023 with a fresh containerId and the rest are XboxOne with Guid.Empty. They go in a single Gamepad-family ControllerProfileInfoCollection. fullControllersList holds one REWASD_CONTROLLER_INFO with Id 99, type BuiltInKeyboard and the same containerId. The test starts from CreateBlankInstance and passes null for the two middle arguments, which I'm assuming the method tolerates; that still needs a quick look.

The test asserts two things: profile.Id[14] is 15, so the gamepad keeps its slot, and 99 appears nowhere in Id, so the keypad never overwrote a slot or went out of bounds. Guid.Empty on the other gamepads keeps them from matching the keypad's container by accident. The test needs System.Collections.Generic for the list and the ControllerProfileInfo namespace for the model types.